When only some channels are checked in the channel tree, the channel list view shows just those channels. Its rows then no longer line up with the full channel list. Checking or unchecking a row can toggle visibility on the wrong channel. Tapping a row's value cell to set an analog output value can act on the wrong channel. Live value updates can land in the wrong row or fall outside the list. Each row should always act on and show its own channel, whatever subset is selected, so that outputs are not driven on channels the user did not pick.

Right now every handler treats a lvwItem row index as an index into info.chList. lvwItem_ItemChecked sets info.chList[e.Item.Index].IsVisible. lvwItem_MouseUp opens the KeyPad and casts info.chList[index] to ChInfo_AO before switching on aioMode. The value-update path writes to lvwItem.Items[channel].SubItems[2]. The start routine loops i from 0 to info.chCount and reads lvwItem.Items[i]. It also counts skips when tvwChList.Nodes[0] is unchecked. That counting only works as all-or-nothing: if the root is unchecked it skips every channel, and if it is checked it assumes row i is channel i. With a partial selection the list holds fewer rows than chCount, so indices point at the wrong channel or run past the end.

The fix I want is to stop deriving the channel from a position and carry it on the row itself. The fix will treat each row's Tag as its ChInfo: rows are only built for checked channels. So ItemChecked casts e.Item.Tag to ChInfo, and MouseUp reads lvwItem.Items[index].Tag as ChInfo_AO. The start loop walks lvwItem.Items.Count rather than chCount and drops the cnt bookkeeping. I prefer this over keeping a parallel index map, which would have to be kept in sync whenever the tree changes.

The value update is keyed by a channel number from the acquisition side, so it still starts from info.chList[channel]. Inside the BeginInvoke it loops over lvwItem.Items and updates the row whose Tag is that same object, compared by reference. An unchecked channel has no row, so nothing is written and nothing goes out of range. I should check that the code that fills the list really assigns Tag on every row. Otherwise these casts throw or the update match never hits. MouseUp still indexes lvwItem.Items[index] directly, so clicks outside any row still depend on whatever GetCellRowIndex returns today. ch_aos can also be null if a non-AO channel's value cell is tapped, which may need a look.

A test should select a non-contiguous subset, say the second and fourth channels. Then it should confirm three things. Checking a row flips IsVisible only on that row's channel. Setting a value through the KeyPad targets the right AO channel. A live update for an unselected channel leaves every row untouched.